Taps in the test scenes can reach buttons whose colliders are switched off, which a real player's touch never can. The invite-room test even expects a tip from tapping the disabled start button. Taps should behave like real input, and the tests should expect that.

The invite test sets both ready replies and then taps Button_StartGame while the teams are uneven. It currently expects the last tip to read "两边队伍人数相等才可以开始游戏", and after Join it expects two tips. That only holds because the simulated tap probably ignores whether the collider is enabled. When the start button is off, its collider is off too, so a real touch would not hit it. Once taps respect colliders, that tip never appears. Rather than keep a path players cannot reach, I drop the tip assertion. I keep the check that the sprite is button_start_game_disable, and after the second tap I assert that Tips stays empty.

The same behaviour touches other tests. The garage evolution test should show that the evolve button is disabled when alloy is short and that tapping it opens no SecondConfirm. The black-market test has to wait for the merchant's BoxCollider to be enabled after its entrance before it taps. Static state probably needs resetting between tests as well.